The league ranking screen and the training statistics screen both build the same header controls by hand: a row of text tabs that each open one ranking board, previous and next arrows, and a vertical holder for the rank rows. The two copies differ only in the tab captions and in the screen component they wire to, so any fix or tweak to these controls has to be made twice and can drift. The screens should share one construction while looking and behaving exactly as they do today.

Today the league ranking builder takes an array with "Won", "Played" and "Members", fills s.NavButtons with one Button per caption, and gives each button a Text showing that caption. Each button's click calls s.GotoDataIndex with the captured index. It then adds PrevButton and NextButton bound to s.PrevRanking and s.NextRanking, creates a "Ranking" object with a VerticalLayoutGroup, and adds ten RankItem rows under it. The training statistics builder in the sibling partial repeats the same tab loop, arrows and holder with "Goals", "Sequence" and "Efficiency", then fills RankTrainingItem rows. Only the captions, the target component and the row type differ.

I'll move the shared part into a static helper, RankingTabs, on the Scenes partial class. It takes the parent transform, the captions, an out Button[] for the nav buttons, an Action<int> that opens a board, and UnityActions for prev and next, and it returns the holder transform. The two screens are probably different component types, and I don't want to add an interface just for this, so passing method groups as delegates keeps the helper independent of either type. The rows stay with each caller because their types and their setup differ. That means adding using System for Action and using UnityEngine.Events for UnityAction. Because NavButtons is a field, it can be passed as the out argument directly.

Inside the helper the loop still copies the index into a local before the lambda captures it. Without that copy, every button would open the board for the index one past the last. Object names, creation order and parenting stay the same, so anything that looks objects up by name ("WonTab", "PrevButton", "Ranking", "Rank1") still finds them. A test should build both screens and check that there are three nav buttons with the right captions, that clicking tab i opens board i, that both arrows are wired, and that there are ten rows under "Ranking".